The stage location component is hard to read and review. Its hierarchy walk, group registration, location-id building and tag lookup all use throwaway names like item, item2, item3, list2, num, component and result, so it takes effort to see which level of the transform tree or which collection a variable refers to. I'd like the code cleaned up so each name says what it holds, matching the tidy-up going on in the related stage group and event group classes. Nothing about what the component does at runtime, including its log output and return values, should change.

StageLocation does four things. Init clears grouplist and walks the children, grandchildren and great-grandchildren of its own transform, each level sorted by name, passing every transform to AddList. AddList fetches a StageEventGroup, initialises it when one is present, and adds it to grouplist if it is not already there. InitLocation groups grouplist by Location, gives each group the next value of a running counter, stores the ids in locationlist under the location key, and logs every key=id pair. StageTag returns the Tag of grouplist[id] when id is below Count, and the placeholder "バグです" otherwise. Every local name is generic, and Init also declares a local called transform that shadows base.transform.

The problem is readability, not behaviour. I rename by role: the three depth levels become child, grandchild and greatgrandchild, and the shadowing local goes away so the walk reads from base.transform directly. The fetched component becomes group. In InitLocation the counter becomes nextid, the grouping becomes location, the per-location list becomes ids, and the dictionary entries are pair and id. In StageTag the result becomes stagetag. The sibling classes StageGroup and StageEventGroup are getting the same child/grandchild/greatgrandchild vocabulary, and StageGroup the same group name, so all three files stay consistent.

I rewrite the null check from !(component == null) to group != null. Unity overloads both operators on UnityEngine.Object, so the two forms agree, including for destroyed objects. I also iterate over the GroupBy(...).ToList() expression directly instead of keeping a temporary list. The list is still built once, before the loop starts, and InitLocation never changes grouplist, so the iteration order is the same.

I am deliberately not changing any logic. StageLocation assigns ids from a running counter, whereas StageGroup uses grouplist.IndexOf. Those give different ids when groups for the same location are not next to each other. That difference stays exactly as it is, and whether it matters is a separate question. The comment noting that negative ids throw in StageTag also stays accurate, because the bounds check is unchanged. Inside the InitLocation inner loop, the group variable is only used to count iterations. Naming it still makes the intent clearer than item2. Nothing outside this file should need to change, because every rename is local and no member signatures move.

A test should pin down the current behaviour so the refactor is provably neutral. It should check that Init collects StageEventGroups from up to three nesting levels in name order and skips duplicates. It should check that InitLocation produces the same locationlist contents and log lines for a mixed ordering such as A, B, A. It should also check that StageTag returns the Tag for an in-range id and the placeholder string for an id at or past Count.